The lookup button that sits on the grid's current cell does not follow the grid. When a user picks a cell far to the right, such as Account Id, the grid scrolls but the button stays where it was. When the user switches the invoice type, the button stays visible on top of a layout that no longer exists. The button should always sit at the right edge of the current cell, and it should be hidden when no cell is current or the cell is out of view. Purchase Inventory lines also need an Account Name column, so a picked account shows its name.

Today `DGV_CellEnter` places `BTN_GRID` only on `CellEnter`. It takes the column and row from the event arguments, sets the `Tag` to that column's name and always sets the button visible. Nothing moves it again. If the grid scrolls horizontally, the button stays at the old coordinates. If `MyColumns` rebuilds the columns for another `C_TYPE`, the button stays visible and its `Tag` still names a column from the old layout. That is the bug: the button's position comes from one event and not from the grid's actual state.

I want the handler to read `DGV.CurrentCell` every time. Then I can hook it to `CurrentCellChanged` and `Scroll` as well as `CellEnter`. To share one handler across all three, its parameter becomes plain `EventArgs`; `DataGridViewCellEventArgs` derives from it, so the existing `CellEnter` subscription still binds. When there is no current cell, I use an empty rectangle. `GetCellDisplayRectangle` with `false` probably returns an empty rectangle when the cell is scrolled out, so visibility comes from the rectangle's width being greater than zero. That covers both the null case and the out-of-view case with a single check, which is cleaner than special-casing each event.

Switching layouts must actually clear the current cell, or the handler never sees the empty state. `FormLayout.Columns` therefore needs to step back to cell 0,0 and then set the current cell to null before clearing. Stepping back first also scrolls the grid home, so the new layout starts at column 0. The Save menu in the start program deserves a look too: it turns `AllowUserToAddRows` off and on. If the new row is current while that happens, it can take the last line's place, so the new row should be left first. Separately, Purchase Inventory gets an "Account Name" entry after "Job Planning Line No." in its column list, so a picked account can show its name.

A test should pin these points down. The button is hidden on a fresh form. Setting the current cell to Account Id puts the button's right edge at the display rectangle of column 21. Switching to Apply to GL Account hides the button, and column 0 displays at full width (100). The inventory lookup should show Account Name filled in after an account is picked. A save with the new row current should keep every line.